Cards on the team management page do nothing when they are tapped. A tap should open that team's upgrade page. During a combine, a tap should add one more of that team's cards to the pick, and the upgrade button should appear once enough cards are chosen. Also, a card that is shown again should show its team's current state, for example after an upgrade.

Today UICard's OnEnable only calls refeshCardCount, so a card that comes back on screen after an upgrade shows just a fresh count, not its team's current level and details. I'll switch it to refreshInfomation so the whole card is redrawn. The card also has no click handler, so I'm adding OnClick. It branches on UITeamManage.instance.isInCombineProgress. Outside a combine it sets currentSelectTeamIndex to this card's indexInTeamData and calls showUpGrade.

Inside a combine, it adds one pick only while both limits hold. The card's own combineSelectCount must stay below GameData.CardsCount for that team, and the page's combineSelectCount must stay below combineNeedConut. When a pick is taken I set isCombine and bump both counters. Then I update labelCombineCount as "picked/needed" and show btnUpgrade only when the page total equals the number needed. A test should cover each limit, including that a card's own count stops it short of the total.